The approval callback service has no operations today. Business modules cannot mark an approval as finished, reject an approval, or read the latest rejection comment through it. These are needed so approval flows can complete or be rejected in one consistent place.

Right now IPFApproveCallBackService is an empty marker on top of IDomainService, and PFApproveCallBackService implements nothing. I am filling in the implementation, so the interface has to declare the same members. Consumers resolve the service by its interface, so declaring them there is what makes the operations reachable. I keep the names and signatures callers probably already expect, including the ref-based GetApproject, rather than inventing a new result type.

On semantics: CallBack looks up the latest approval for the data id, throws a BusinessException if there is none, and otherwise sets it to finished. CallBackNew first tries the approval's own ID and falls back to its DATA_ID. GetApproject stays unsaved. It fills approve, details and task, rejects the current detail (preferring the current user's), and marks the user's pending task as done. When no approval exists, it returns false with "审批不存在" in msg. RejectContent should return the comment from the latest approval for a data id. Tests should cover the missing-approval paths, the fallback in CallBackNew, and that GetApproject persists nothing.